The main window's two licence strips decide on their own whether a trial is running or has ended, by checking the licence's dates against the local clock. The rest of the application classifies the licence the server sends into a single shared licence state. The strips can therefore disagree with that state. The attention strip should show exactly when the shared state says the trial is running in full. The error strip's hint should show exactly when the state says the trial has ended. When no licence arrives, neither should show.

Today `ErrorViewModel.SetLicense` sets `Expires` from `LicenseTrialPeriod.HasEnded(license, DateTime.Now)`, and `AttentionViewModel.SetLicense` sets `IsAttentionViewVisible` from `LicenseTrialPeriod.IsRunning(license, DateTime.Now)`. Both answers come from a date comparison made on the client. The licence the server sends already carries six flags: corrupted, free, trial, expired, temporary and damaged. The shared `LicenseInformationResolver` turns those flags into a `LicenseState`. Because the strips work out their own answer, they can contradict the state used elsewhere. For example, a licence that resolves to something other than a trial state could still get a trial strip.

I give each view model its own readonly `LicenseInformationResolver`. On a null licence I call `Reset`. Otherwise I call `Update` with the six flags in the resolver's order and compare `State`: `TrialDemo` drives `Expires`, and `TrialFull` drives `IsAttentionViewVisible`. I keep no per-strip copy of the date logic and do not mix the flags by hand in these two classes, because that would set up a second classification that can drift from the shared one. Calling `Reset` on null probably matters so that an earlier licence's state does not carry over. That depends on the resolver keeping state between calls, which I should confirm. The attention text still formats `_license.ValidTo`, and I leave that as it is. I also need `using Welletec.Pilot.LicenseCoreShared`. After this, `LicenseTrialPeriod` may have no callers left, so it needs a look.

The test should build `LicenseExternalData` values, pass their flags through the resolver the same way the view models do, and check the mapping the strips rely on. A running trial gives `TrialFull`, and the same trial marked expired gives `TrialDemo`. A corrupted trial licence resolves to `Cheated`, so neither strip talks about a trial.